The beach buggy checkpoint controller is hard to read. Its two checkpoint counters have near-identical cryptic names, so it is easy to mix up which one picks the next active checkpoint and which one counts how many the player has driven through. Worse, the timer formatter keeps the seconds in a variable called "min" and the minutes in one called "sec", so the code reads as if it were wrong even though the on-screen time is right. I want clear, accurate names in these places so the code can be maintained safely. What the player sees and how points are scored must not change.

The controller keeps two private integers, `chkpt` and `chpts`. When the player drives through a checkpoint, the handler deactivates every checkpoint and increments `chkpt`. It wraps `chkpt` back to 0 when it reaches the length of `checkpoints`, then activates `checkpoints[chkpt]`. It also increments `chpts`, which never wraps. `chpts` is what OnGUI shows as "Checkpoints: " and what the end-of-game branch multiplies by 3 to award points. So one counter is the index of the current target and the other is the running total. The names differ only by a dropped `k` and an added `s`, and say nothing about that difference. I'll call them `checkpointNumb` and `checkpointsPassed`.

The `getClock` problem is naming only, not logic. It takes `idx`, computes `idx % 60` into `min` and `idx / 60` into `sec`, and returns `sec + ":" + min`. It inserts ":0" instead when `min` is not greater than 9. The output is therefore minutes, colon, zero-padded seconds, which is correct, but every line reads backwards. I'll rename the parameter to `time` and the locals to `seconds` and `minutes`, and keep the exact same operations in the same order. The modulus result still feeds the padding check and sits after the colon. The division result still comes first.

I could go further. The RuntimeServices duck-typed operator calls could become plain int arithmetic with string formatting. The `[DuckTyped()]` object signature could be narrowed to take and return concrete types. Both touch behaviour and call sites, since OnGUI calls `getClock(clock).ToString()`, and the goal here is to make the current code legible without risk. So I'll keep every expression intact and change only identifiers. That keeps this a pure rename that is easy to review, and a separate cleanup can tackle the dynamic calls later.

For collisions, both fields are private, so no other script should reference them by name. Unity does not serialize private fields by default, so no saved scene data should depend on the old names. I still need to check that nothing on this class or its base is already called `checkpointNumb` or `checkpointsPassed`. I also need to confirm that the new locals `seconds` and `minutes` don't shadow a member. Every use has to move together: the constructor initialisation, the reset when the game starts, the checkpoint handler, the end-of-game scoring and message, and the counter box in OnGUI. If one of these is missed, it probably fails to compile rather than misbehaving silently, which is reassuring.

The same readability pass applies elsewhere. The jail's `changeColor` takes an index parameter named `t`, which is really the key, so I'll call it `key`. The ship and boat `leave` methods take a bool `t` meaning whether the task was completed, so I'll call it `completed`. The target practice `enable` method's `i` becomes `start`. Its rotation locals `RInput` and `ForwardSpeed` are really a turn input and a per-frame turn step, and "ForwardSpeed" is actively misleading there. These are all local or parameter renames, so callers stay unaffected.

For verification, the timer should still display a value of 120 as "2:00". Something like 65 should still show "1:05", and 70 should show "1:10", which exercises both sides of the `> 9` branch. Driving through every checkpoint should cycle back to the first one. The counter box and the final points, three per checkpoint passed, should keep growing across laps exactly as before.